Starting a recording with a solar sensor configured connects the sensor on the inverter's port. If the recording never starts, or no recorder takes the sensor, the sensor stays connected and holds the port. Restarting a recording also drops the old sensor from the recorder's inverter list without closing it. Every sensor connection that does not end up in a recording should be released, so the port's usage is back where it began.

Right now, when a solar sensor is configured, the record path calls InitializeInverterRegistration on the IInverterManager and then solarSensorRegistration.Connect(). The comment there already admits the problem: if the later dialog is declined, the sensor stays connected and no recorder ever holds it. The restart path has the same leak. When the last entry in correspondingDatFileRecorder.Inverters has the PartNumber "SolarSensor", the code drops it with RemoveAt and never disconnects it, so each restart leaves one more user on the port.

The fix is to call Disconnect on the old sensor before RemoveAt. Then, at the end of the connect branch, I disconnect solarSensorRegistration when it is non-null and either correspondingDatFileRecorder is null or the recorder's Inverters does not contain the sensor's Inverter. Checking the final state once covers every way out of the method: a declined dialog, a recorder that was never created, and a recording that continues with the inverter alone. Putting a disconnect on each of those branches would be easy to miss when a branch is added later. I also update the Connect() comment to say the sensor gets disconnected below. A test should store a sensor configuration, read the connection's UsageCount, call Record with a recording that never starts, and assert the count is unchanged. This probably depends on the selection-disconnect fix in the other file, so that a Connected inverter is really closed.